When several cars are in view, the rockets and magnets don't lock onto the nearest one. The player's missile, the AI rocket and the AI magnet all pick whichever car won the last comparison. The AI versions also never pick the player while another car is in view. Targeting should always go to the nearest car in view, and for the AI that includes the player. A rocket hit should also flip the car only once and let it recover normally. After its blast, the rocket should stop aiming and flying.

The selection in AIAutoAiming runs a nested loop over pairs of keys below Racers. Each time both keys of a pair are candidates, it overwrites idx with the nearer of the two. So idx ends up as the nearer car of the last candidate pair, not the nearest overall. Because key Racers is never visited, the player can only be chosen when it is the sole candidate. Aiming and AIautoAimingMagnet have the same pair loop. I'm replacing it with a single running-minimum pass that seeds idx with OneIdx. In the AI scripts the bound becomes i <= Racers so the player competes; the player's Aiming keeps i < Racers. This only works if OneIdx is always a key present in targets whenever there is more than one candidate, because targets[idx] would throw otherwise. I still need to confirm that where OneIdx is assigned.

On a hit, the code already calls resetCar on the target with XcarTurnOVer and then calls OnEnd(false). By the OnEnd doc, false also flips the locked car, so the car is probably flipped a second time. I'll call OnEnd() in both hit branches here and in RocketProp. OnEnd will also set StopAim, so during the 0.5 s before destruction the rocket no longer keeps steering or moving. It probably could otherwise re-trigger a hit.

Tests should pin down three things. The player's lock picks aiCars[0] over cars placed 80 and 100 units ahead. Both the AI missile and the magnet go for the player when it is nearer than AI 2 and AI 0 is out of view. A flipped player returns to Empty within 0.6 s after the flip.